In CarSkidmarks.Update, the local names are misleading. The single object found by the "car" tag is called as if it were a collection. The Truck_Drive component is called "brake", even though it is the truck controller and we only read its BrakeOn flag. The names should say what each thing is, so the skidmark code is easier to read and maintain.

Update looks up the object tagged "car" every frame. It stores that object in a variable named "cars", but FindWithTag returns one GameObject, not a list. It then takes the Truck_Drive component from it into a variable named "brake", and reads BrakeOn into the local brakeOn. A reader could take "brake" for a brake component, or "cars" for a set of cars. The comment above the lookup already says that exactly one tagged object carrying Truck_Drive is expected, so the names should agree with it.

I am renaming the locals to "car" and "truck" and leaving the behaviour as it is. The lookup, GetComponent, the BrakeOn read and brakeOn all stay the same. Both variables are local to Update, so nothing outside the method depends on them. I should still check the rest of Update for any other use of the old names. Since behaviour does not change, no new test is needed beyond confirming that skidmarks still appear when the brake is on.